The laser test in ObstacleTests is more brittle than it needs to be. It keeps a game handle it never uses, and it casts every plain node in the laser's line to PuzzleNodeInstance. The test should check the laser-to-combo behaviour using only the node abstraction, so it does not break when a node is not a concrete instance.

Right now LaserTurnsThePlainPiecesInItsLineIntoCombosAfterATurn stores the result of Board.StartLevel(11) in a GameMain variable. Nothing in the lines I'm changing reads that variable. The line lambda walks right from the laser's StayingBlock through GetCoordNeighbour and collects each StayingNode that passes IsNormalNode. Each one is hard-cast to PuzzleNodeInstance. The cast is the risky part: if StayingNode ever holds a PuzzleNode that isn't a PuzzleNodeInstance, the test throws an InvalidCastException instead of checking the laser. It also ties the test to a concrete type it has no reason to care about.

The assertions only call IsComboNode on the collected nodes, and IsNormalNode is already called on StayingNode without a cast, so PuzzleNode is probably enough. I'll retype the lambda and its list to PuzzleNode, drop the cast, and call StartLevel without keeping its result. Nothing else should need to change. The test should still pin down that the line has no combos before a turn and only combos after it.